Several debug log calls build their messages by joining two fixed string fragments back to back, such as a prefix literal followed by another literal. This is clutter that makes the logging harder to read. Tidy these calls while keeping every logged message exactly as it is today.

In the loop that builds `dtUniqueTransDt`, the debug call joins "uniqueTransDt_INDate: " and "- " with a plus before appending the `TdateTime` value and its two formatted forms. The C# compiler folds adjacent constant strings, so nothing differs at runtime. The split only adds noise. The same pattern appears in the SMS and email logging elsewhere ("InsertSMSRec", "SMS_Insert_cb2", "SMS_Insert_mo2", "cbSMS"), so I'll fix those call sites together.

I'll merge each pair into one literal and keep the spacing exactly. Where a trailing space meets a leading space, as in "InsertSMSRec: " + " myRo…", the merged literal keeps the double space, so anyone grepping or parsing these logs sees identical text. I could rewrite the calls with interpolation or `string.Format`, but that reaches into the `Convert.ToDateTime` expressions and widens the change beyond cosmetics, so I'll leave those expressions alone. Any check should confirm that each emitted message is unchanged character for character.